On the temperature page, switching the main temperature between sensor and fixed value hides the second temperature's output-scale group, even when the second temperature uses a sensor. Meanwhile the main sensor's own group on input 3 never appears or disappears with that choice. Each choice should control only its own controls. The page should show exactly the settings that apply.

Today comboBox_TipoMisuraTemperatura_SelectedIndexChanged toggles groupBoxTemperaturaMedia correctly. In both branches, though, it sets groupBoxSensoreTempIN12_2 to hidden. That group belongs to the second temperature: the sensor branch of the second measurement's handler shows it. So any change to the first measurement type hides the second one's scale settings. The group that does belong to the first measurement, groupBoxSensoreTemperaturaIN3, is never touched. I'll make the handler drive groupBoxSensoreTemperaturaIN3 instead, shown for the sensor (index 0) and hidden for a fixed temperature. That mirrors groupBoxTemperaturaMedia and leaves the second measurement's controls alone. The stale comment describing the old behaviour gets rewritten to match.

In the second measurement's sensor branch I'll also stop showing labelTipoUscitaTemp2, comboBox_TipoUscitaSensoreTemp2 and groupBoxSensoreTempIN12_2 unconditionally. They'll be visible only when comboBox_IngressoSensoreT2.SelectedIndex is not 2. That input choice probably needs no separate output-type or scale setup, though I still want to confirm what index 2 stands for. check_analogiche_libere keeps running first there, as before. I should also check that the input combo's own change handler updates these three controls, or they will go stale. A test should set the second measurement to a sensor on input 0 and the first to a sensor. Both the IN3 group and the IN12_2 group must then be visible. Switching the first to a fixed value must hide the IN3 group.